The device operations hand raw blocks to a converter whose contract treats the percent value and the finished object as in/out arguments, though they are only ever results. The contract should make them pure outputs, so a plain managed converter or test fake can be plugged in without any native component.

Right now the operation code fills a `tagAstdDev_DataBlock`, pins the data, and calls `m_IAstdDevConverter.Convert(1, ref dataBlock, ref unk)` with `unk` preset to 0. The final step calls `FinalConvert(0, ref dataBlock, ref unk0)` with `unk0` set to null and returns whatever comes back. Neither preset value is ever read as input. Both are results, and `ref` only suggests that the callee consumes them. The converter contract now declares `pbPercent` and `ppvObject` as `out`. Because of that, both call sites have to pass `out`, or the code won't compile against the interface.

I'm keeping the rest as it is: the pinning, the block sizes, and returning `unk0` from the final step. The leftover initializers are harmless. Any other implementations or callers of the converter probably need the same switch to `out`, so I still need to check them. A test should pin down that the object the operation returns is exactly what `FinalConvert` produced from the blocks passed to `Convert`. A fake that reverses the collected bytes makes that visible without a device.